The level-selection screen's code uses an unclear name for the number of levels unlocked within the selected mission. It reads like a throwaway temporary, which makes the unlocking logic harder to follow. A few vague names elsewhere in the menu code have the same problem. The local should get a name that says what it holds. The screen's locking behaviour must not change.

In level_selection_locking, the start-up code reads levels_unlocked from PlayerPrefs and takes mission_selected from main_menu_1.mission_no. It then works out how many levels of that mission are open and stores the result in temp_level_unlocked. That value comes from a modulo by mission_sel_locking.levels_in_mission, from 0 for missions beyond the one reached, or from levels_unlocked itself. The loop from 1 to levels_in_mission uses it to turn on unlocked_levels[i] when i is at or below it, and locked_levels[i] when i is above it. The value is the mission-relative unlocked count, but the name "temp" says nothing about that. I'll call it mission_levels_unlocked so the per-mission meaning is clear next to the global levels_unlocked.

This is a rename only. Every assignment and both comparisons in the loop must switch to the new name together, and no condition, bound or branch should move. The name is local to this method, so nothing outside it refers to it. The same cleanup touches mission_no1 in main_menu_1.mission_btn_pressed and total_str in show_values. Those renames should be checked the same way: every use renamed, no behaviour change. The existing comment about exact multiples stays as it is, so this rename does not affect whatever that case does. A test should confirm that, for several saved levels_unlocked values across different missions, the unlocked and locked objects come out active or inactive exactly as they did before.